The presence avatar drawing code no longer builds. It calls Cairo's TextExtents with a ref argument, but the Cairo binding now expects an out parameter. The avatar initials and the overflow "extra" pill need to compile and render as before, centred and sized the same way.

In PresenceAvatars, two places measure text with cr.TextExtents. The first measures person.Initials and centres their ink on the circle using Width and XBearing. The second measures the overflow text from Presence.ExtraText and sizes the pill from XAdvance plus 10. Both pass a pre-initialised Cairo.TextExtents by ref. The Cairo binding probably declares that parameter as out now, which is why the call sites fail to compile. The fix is to switch both arguments to out. The default(Cairo.TextExtents) initialisers become redundant under out, but they do no harm, so I'll keep the change small and leave them.

The other files changing alongside this one probably handle the binding bump or similar call sites. Anywhere else that calls TextExtents with ref still needs a look. Nothing here changes behaviour, so the check is that the build succeeds and that the initials and the pill still render in the same positions and at the same sizes.